The lose-menu layer's code is hard to read and carries leftovers that do nothing useful. It wraps nodes in pointless casts to CCNode. It declares pairs of variables that hold the same sprite. It passes empty arrays and null arguments where plain constructor calls would do. Worst, it builds an extra menu item for every button and then throws it away. I want this layer cleaned up to ordinary, idiomatic CocosSharp code that still looks and behaves exactly the same, so it is easier to maintain alongside the other menus being tidied.

Right now AddMenuItem builds a CCSprite from sButtonName and immediately aliases it as normalSprite. It does the same for the selected sprite. It then calls new CCMenuItemImage with those sprites and the callback, discards the result, and constructs a second, identical CCMenuItemImage that it actually keeps. After that it sets the Tag through a cast to CCNode and adds the item to layerMenu. In md_AnimateMenuItems and OnEnter, nearly every property access, and some method calls, go through a cast of the form ((CCNode)x), even where x is already a CCMenu, CCSprite or CCLabel that inherits those members. The code also builds menus with new CCMenu(new CCMenuItem[0]) and the background with new CCSprite(GameVars.loseMenuGraphic, null).

The casts and aliases are pure noise. The thrown-away CCMenuItemImage is worse. At minimum it is a wasted allocation holding a reference to the callback. It probably also attaches the same two sprites to a node that nobody keeps, just before the real item takes them. I don't want to rely on how the library handles that double attachment. Building the item once is the only form that makes sense.

My plan is to collapse each sprite to a single variable, normalSprite and selectedSprite. I'll construct one CCMenuItemImage and set menuItem.Tag directly. The item currently receives buttonSprite as its disabled image, and that is the same object as normalSprite, so I'll pass normalSprite there to keep behaviour identical. I could go further and give the disabled state its own sprite, but that would change appearance, and this work is meant to be behaviour-neutral. The home button in OnEnter already uses the normal sprite as its disabled image, so the two paths will match.

Elsewhere I'll drop every CCNode cast: on layerMenu.GetChildByTag, menuBackground.Position, layerMenu.Position, titleLabel.Color and Position, selectedSprite.Color, and homeMenu.Position and Tag. These members are inherited, so the casts change nothing. The CCMenu constructor probably takes a params array, which would make the empty-argument form equivalent to passing an empty array. Likewise, the single-argument CCSprite constructor should resolve to the same file-based overload with a default null rect. I still need to confirm both overloads in the library version we build against before trusting that. The same kind of tidying is happening in the other menu and layer classes: redundant casts removed, byte.MaxValue replaced by 255, a float cast replaced by a literal. This file should end up in the same style.

Some edge cases need care. GetChildByTag(iIndex) in md_AnimateMenuItems must still find the items that AddMenuItem tagged, so the Tag has to land on the item that is actually added to layerMenu. It does, because it is the same single object. The AddChild call with z-order 100 and tag argument 0 keeps its arguments, so I'll leave it as it is. The home menu keeps tag 310 and its position at the top right of the board, 44 units in from each edge.

For verification, I want to confirm that the lose menu opens with the same layout. The buttons should sit at the same positions, each item should be retrievable by its index tag, and md_AnimateMenuItems(1) and (2) should start their scale loop without a null child. Pressing a button should fire its callback exactly once. Pressing the home button should still darken its selected sprite to grey 128 and invoke the action. The title "Awww, Man!" should still appear in white, 120 units above centre.